Nothing checks the night-cold mechanic: when night falls, a player should get colder faster than the body's own cooling. A regression there would go unnoticed. Add coverage that runs the first day up to nightfall and confirms warmth drops at the expected combined rate.

The test file already enters the world through helpers like EnterWorld and TempHome and steps frames with Host.Program.Frames, so a new fact fits alongside. The comment I want to keep says the first day starts at 3:00, night cold begins at 23:00, and it drains roughly 0.2 warmth per second on top of the character's own 0.1. So I step 30 frames at a time until the player has the "NightCold" effect, guarding with DayCount == 1 so the loop cannot run past the day. Inside the loop the hour must stay in [3, 23), which catches a clock that skips or wraps.

Once the effect shows, the hour must be exactly 23. Then I sample StatType.Warm, run 600 frames (ten seconds if the host steps 60 per second, probably), and expect the drop to fall between 2 and 3.5. Around 3 is the nominal value. The wider band tolerates frame timing without letting the night cold be missing, which would give about 1.